Enumerating an empty flow chart breadth-first does not behave like an empty sequence. With no nodes, the enumerator should simply yield nothing, so callers that walk an empty conversation get an empty result instead of a failure or a phantom first element.

`BreadthEnumeration.MoveNext` treats `m_depthIndex == -1` as the reset state. Its first call from that state moves to level 0 and returns true unconditionally. But the field starts at 0, not -1. When nothing has reset it, which is probably the case when the constructor is given an empty table, the first `MoveNext` skips the reset branch, bumps `m_childIndex` and goes on to inspect a level that does not exist. Even after a real reset, an empty `m_breadthList` still makes the first call report true with nothing to return from `Current`.

I'll start the field at -1 so a fresh enumerator is in the same state as a reset one. I'll also make the first step return `m_breadthList.Count > 0`. Levels are never empty, so checking the level count is enough. The depth enumerator has the same unconditional true on its first step and needs the matching check against `m_depthList.Count`. Tests should pin down that breadth enumeration over an empty `SortedDictionary` yields "", and that `GenerateNodeRuns` on an empty `ConversationData` returns no runs.